Source comments in the PDF annotation download code still carry references to internal issue-tracker IDs, such as the one in the rotated-page note inside CreateAppearance. These IDs mean nothing to readers outside that tracker and clutter the explanations. The comments should keep their explanatory text and drop the ticket prefixes.

The comment at the top of CreateAppearance explains why the Burner skips generating comment appearances on rotated pages. With a rotation of 90 kept, Acrobat validation fails because of negative values in the appearance stream, so the method exits when rotation is not 0. The comment opens with a tracker ID prefix. That prefix adds no meaning for someone reading the code and ties the explanation to an external system. I'll strip only the prefix and leave the wording and the logic exactly as they are. Rewriting the explanation isn't the goal, and it still reads correctly.

The same cleanup is wanted across the annotation classes. For example, the UpdateStrokeWidth comment about a null fillColour for Ellipse and Polyline has the same kind of prefix, so I'll handle those together. I should probably search the project for any remaining ticket-style prefixes. Since only comments change, behaviour is untouched and no new test is needed. A build and the existing tests are enough.